Every time the installer loads a library through this routine, it creates a new AppDomain and never releases it. Repeated loads make these domains pile up in the process, holding memory and loaded bytes. Each one should be released once the attempt is finished, whether it succeeds or fails.

Right now the method calls AppDomain.CreateDomain(lcPathFileName) and immediately calls Load on it with File.ReadAllBytes, all in one expression, so nothing keeps a reference to the domain. The comment says that result is always replaced by the LoadFrom that follows, and any exception is swallowed. The side domain serves no lasting purpose, yet it is never unloaded, so each call leaks a whole AppDomain. To fix that I have to keep the domain in a local, loDomain, and call AppDomain.Unload on it in a finally block.

Unload can itself throw, for example CannotUnloadAppDomainException. I wrap it in its own empty catch so cleanup never turns a load that would otherwise finish into a failure. The finally handles the case where CreateDomain succeeds but Load or ReadAllBytes throws. The null check handles the case where CreateDomain is the call that fails. The LoadFrom path stays as it is.